The DoorSquare method in DungeonGen is hard to read. Almost every statement wraps `square` and whole expressions in redundant parentheses, such as `(square).transform` and `((square).transform.GetChild(0).transform.rotation) = ...`. The extra nesting hides what the method does: it nudges the door child, registers its DepthColoring and orients the door by direction. This makes edits and reviews error-prone. I want the method tidied so each statement reads plainly, with exactly the same runtime behaviour, including the random flips and the neighbour-room assignment.

DoorSquare works on the first child of the given Square. If that child sits at the same 2D position as the square, it moves the child by `dirSquare`. If the child has a DepthColoring, it adds it to the square's DepthColoringPackHolder.depths. It then sets the child's rotation from the sign of `dirSquare.x` or `dirSquare.y`, using `Random.Range(0, 2) * 180` to pick a random flip on one axis. After that it sets `square.neighbourRoom` to `colSquare.room`. The logic is fine. What hurts readability is the parentheses around `square` and around whole assignment targets and conditions.

I'll strip the redundant grouping only and leave the structure alone. I could pull `square.transform.GetChild(0)` into a local, which would shorten things further. But a local changes more text than needed, and if the child changes during the call it would alter what gets read each time. It isn't worth the risk in a cleanup. I'm keeping the `(Vector2)` casts, because the comparison depends on them to ignore z. Member access binds tighter than the cast whether or not the operand is parenthesised, so I need to check that `(Vector2)square.transform.GetChild(0).transform.position` still casts the full position and not `square`. In C#, the cast applies to the whole primary expression chain, so the meaning holds. The implicit-bool check on the GetComponent result is unchanged.

Nothing else needs to change. A regression check should confirm that door children still get offset when they coincide with the square, that they get the same per-direction rotations with the random flip, that the DepthColoring registration still happens, and that neighbourRoom is still set.